SaveDialog takes a DialogMode (save or organize) in its constructor, stores it, and exposes it through a public Mode property. Nothing depends on that stored value any more. The dialog should drop this dead state so its surface only shows what actually affects its behavior.

Right now the SaveDialog constructor copies its mode argument into a readonly field, and a read-only Mode property returns that field. The mode is probably not used anywhere else, so the field and property only add confusion about whether the dialog's behavior depends on them. I'm removing both. I'm keeping the DialogMode enum and the constructor parameter, because callers construct the dialog with a mode. The parameter may still be used further down the constructor, and I need to check that before touching it. Changing the signature would also spread into every call site.

Other callers that read dialog.Mode, such as bindings in XAML or view-model code, still need a look. Any such reader has to be removed or rewritten in the same change, or the build breaks. A binding would fail silently at runtime instead. A compile of the project, plus opening the dialog in both save and organize modes, should confirm nothing relied on the property.